The scene builder creates recipe cards in two places. ProdCard builds a RecipeListItem with its transient id and name label inline. The bottling code has its own helper, BotRecipe, that does the same thing. This duplication invites drift between the screens. Every recipe card should come from one shared builder. Production cards should only add their score and level labels on top.

Right now ProdCard creates a child with a RecipeListItem component, sets _transientId, and wires _nameLabel, _scoreLabel and _levelLabel with Text children named after the card. BotRecipe, which lives in another part of the scene builder, repeats the first four steps (child, component, _transientId, _nameLabel). Its callers cover the ready brew template, the bottling screen, batch complete, the warehouse selection and the stock card. The two helpers are the same except for the extra labels, so a change to how a card is wired would have to be made twice.

I'll move the shared part into a general RecipeCard helper placed next to the other label helpers. BotRecipe goes away and its callers switch to RecipeCard. ProdCard will call RecipeCard and then add the score and level Text children under card.gameObject, so the parent object is the same as before. Child names stay "Name", "Score" and "Level" appended to the card name, so lookups by name should still resolve. A scene-build test should check that every card still has its transient id and name label, and that production cards also keep their score and level labels.